Across the codebase, "no signal type yet" is written as a raw cast of -1 to SignalTypes (and similarly for value and band types). The magic number hides its meaning and is easy to mistype. The sentinel should be a named enum member everywhere it is used, with the same underlying value.

In this file's constructor, m_SignalType starts as (SignalTypes)(-1), and m_TrendType starts as -1. The comment explains that these mark values the file never supplies. The same cast is repeated in many other places. These include field initialisers, switch defaults, operation constructors and regex-driven parsing. Some of those places compare against the cast, so each one relies on every author writing exactly -1. I would rather give the sentinel a name, SignalTypes.NotSignal with value -1, than introduce a shared constant or a nullable type. Keeping the enum value -1 means existing comparisons, serialized values and any integer round-trips behave exactly as before. A nullable type would ripple through property signatures.

In this file, I replace the cast and update the comment so it refers to the named member. m_TrendType stays an int -1. I change the other occurrences of the cast the same way, and give ValueTypes and BandTypes matching Undefined members. A test should check that the new members equal -1 as integers. It should also check that a freshly constructed object still reports NotSignal.